In the manufacture service, the local holding the SQL that checks a serial number's assembly status against the N30 process route is named `cnll`, which tells a reader nothing. Please give it a descriptive name so the N30 routing check is clear at a glance.

Inside this branch the code builds a query string named `cnll`. The query selects from dbo.assembly_status, left-joins config_products on product_code, then config_process on process_group_id with process_code 'N30', and filters on the current serial_nbr. It passes the string to `_assemblyStatusRepository.GetAssemblyStatusBySql` and stores the row count in `flag`. The name `cnll` says nothing about any of this, so anyone reading the method has to parse the SQL to learn it is the N30 route lookup.

I am renaming it `n30RouteSql` and changing only the use on the following line, which is its sole reference. I am leaving the SQL text, the concatenation of SerialNo and the repository call exactly as they are, so behaviour does not change. The local is declared inside this block, so no other code needs touching. There is nothing new for a test to pin down. Existing tests of this path should still pass, and a compile is enough to confirm the rename is complete.